The logic that picks the two supporting stringers around a point load, when one of the neighbouring stringers is inactive, carries throwaway temporary copies of the stringer variables. They add nothing and make an already fiddly branch harder to follow. The wanted outcome is cleaner code that returns exactly the same support pairs in every case, so later maintainers can reason about it without noise.

In the branch where stringerBefore is inactive and stringerAfter is active, the code copies stringerAfter into tempStringerAfter and returns that copy. It returns it either paired with the stringer before stringerBefore, when stringerAfter is the last stringer in supportingStringers, or paired with the next stringer. The mirrored branch does the same with tempStringerBefore. These locals are only assigned once and nothing reassigns stringerBefore or stringerAfter afterwards. So the copies are pure aliases, and returning the original variables is equivalent whether the stringer is a reference or a value type. I drop the temporaries and return stringerAfter and stringerBefore directly.

I keep the index arithmetic and the FindIndex lookups untouched. That includes the edge cases where indexOfStringerAfter equals Count or indexOfStringerBefore is negative. Whether those fallbacks can themselves go out of range still needs a look, but that is separate from this cleanup. Existing tests on support selection should pass unchanged. Worth pinning down: inactive-before with the active stringer last, and active-before with the active stringer first, both returning the same tuples as today.